Several save and exit behaviours are inconsistent. After a database is opened with the read-only password, opening it again with the full password (or opening one with no password) leaves Save, Save As and the toolbar save button disabled, so the user cannot save changes. File > Save only confirms where the file went depending on whether Save As happens to be visible. Starting a new database should forget the old file name and both passwords. The Exit button should go through the same closing prompts as closing the window, so unsaved work and orders are not skipped.

Today the loader turns the three save controls off when the password dialog reports read mode, but nothing turns them back on. A later full-access open, or an open of a file with no password, inherits the disabled state from the earlier read-only session. The menu save handler decides whether to show "File has been saved to " plus the file name by checking saveAsToolStripMenuItem.Visible, which has nothing to do with whether a save happened. ExitButton_Click calls Application.Exit, which probably skips the form's own closing logic, so the save and order prompts that mf.Close() triggers do not appear when the user exits with the button.

For the loader, I set all three controls from the mode in both directions, enabled unless the mode is "read", and enable them explicitly on the no-password return. Resetting them at the start of every load would also work, but tying them to the result of each open keeps one place responsible. For the confirmation I switch the condition to !SpecialFunctions.IsSingle(), which matches the idea of when the message is wanted better than the visibility of a menu item. For Exit I call Close() so the button takes the normal closing path instead of adding a separate prompt routine.

The tests in this file pin each of these down. The password test extends the read-only open with a second open using "full" and asserts that saveToolStripMenuItem, saveAsToolStripMenuItem and SaveDatabaseBtn are all enabled again. A new test sets MainForm.filename, clicks the save menu handler and asserts that exactly one message box appears, with the full "File has been saved to" text. The new-database test is renamed to cover passwords. It seeds fullpassword and readonlypassword and expects both to be empty afterwards, along with the file name. Whatever clears them in the new-database handler still needs a check.

The exit test now clicks ExitButton_Click instead of closing the form directly. It asserts the exact sequence of two MessageBoxForm dialogs followed by OrderForm, and that the file exists afterwards. That ordering is strict, so if the closing prompts change, this test will tell. Other test files also get touched. One double-click rename test gains a cancelled edit, and the image test types a path one character at a time to cover the title being filled in only once the path names a real file.